When an export fails partway, for example because the source cannot be read, the app still tells the user the export completed and offers to open the destination, as if nothing went wrong. The actual error is never shown. Users are misled into trusting an incomplete export. A failed export should instead show the error's own message as an error alert, and should not show the completion alert or open the destination. There should be a test that checks a failing export shows its error message and nothing about completion.

In the export worker's `m_objExportWorker_RunWorkerCompleted` handler, the code re-enables the extract button and then, as long as `m_StopClick` is false, shows the `FILESYSTEMUICOMPONENT_EXPORT_COMPLETE` alert and uses its result, probably to decide whether to open the destination. It never looks at `e.Error`. When the worker's DoWork throws, the BackgroundWorker catches the exception and passes it on in `RunWorkerCompletedEventArgs.Error`. The handler ignores that field, so a failed export looks the same as a finished one.

The fix belongs in that handler. I am adding a branch ahead of the stop check: if `e.Error` is not null, call `LogError` on it and show `e.Error.Message` through `SysUtil.ShowAlert` with `Choice.OK` and `IconType.Error`. The existing completion path becomes the else-if. With this order, an error wins even if `m_StopClick` happens to be false, and the completion alert's result is never used on the failure path, so the destination is not opened. I could wrap the worker's body in its own try/catch and raise the alert from there. That would mean touching UI from the worker thread, and it would repeat work the BackgroundWorker already does. The completed handler runs on the UI thread and already receives the exception, so that is the natural place. The rest of the handler, including re-enabling the extract button, I am leaving as it is.

For testing, the extract demo test already has a timer that, every 200 ms, reads and closes any form opened since the action began. I am moving that into a private `Shown(Action)` helper so the new test can reuse it. The demo test keeps its assertions and simply calls the helper. One problem: on Mono the message box draws its text rather than holding it in a child control, so `Texts(form)` would miss the error message. The helper therefore also looks for a non-public `msgbox_text` field by reflection and appends its value when it is present. When the field is absent the helper adds nothing, so runs outside Mono and other forms still work.

The new test sets `m_objExportProgress` to a fresh `View.ExportProgressView` through reflection. The handler probably touches that view, so it must not be null. The test also points `m_ObjStrDestPath` at the test output folder, in case any path logic runs. It then builds `RunWorkerCompletedEventArgs` with a null result, an `IOException("The source could not be read.")`, and cancelled set to false, and calls the private handler by reflection with a null sender. Passing cancelled as false matters: reading `Result` on cancelled args throws, and a real failure is not a cancellation anyway.

The test must check two things. Exactly one dialog appears, which `Assert.Single` enforces, so a completion alert after the error would fail the test. And that dialog contains the exception's message. I should confirm that `LogError` does nothing in the test environment that could open a dialog of its own, since that would break the single-dialog assertion.